The dark menu renderer in the launcher leaks GDI objects. Every time it paints the tool strip background, a menu item background, a separator or the tool strip border, it creates a new brush or pen and never releases it. Menus are repainted often, on hover and on every open and close, so these handles pile up until the garbage collector gets to them, and a long session can exhaust the process's GDI handle budget. Drawing should release each brush and pen as soon as it is done. What the menus look like must not change.

Each override in the custom ToolStrip renderer calls e.Graphics.FillRectangle or DrawRectangle with a SolidBrush or Pen built inline: new System.Drawing.SolidBrush(DarkSlateBrown), the OrangeGold brush for selected items, the translucent gold line in OnRenderSeparator, and new System.Drawing.Pen(BrownBorder, 1) in OnRenderToolStripBorder. None of them is disposed. These wrap native GDI+ handles and only release them when finalized, and the renderer runs on every hover and menu open. That is why handles build up.

The smallest fix is to make each object local and wrap the draw call in a using. For the single-statement fills, a using block around the one FillRectangle call keeps the code readable. In OnRenderToolStripBorder the pen is passed as an argument to a multi-line DrawRectangle call, so a using declaration at the top of the method reads better, and the pen is disposed when the method returns. I also considered caching brushes and pens as fields, since the colours are fixed. But then the renderer would own disposable state and need its own disposal, and I don't know its lifetime well enough for that. Creating a brush per paint is cheap. The issue was only that nothing released them. System.Drawing.Brushes would avoid allocation, but these are custom colours, so it doesn't apply.

Edge cases are few. The using declaration needs C# 8, and since the same declaration form is used elsewhere, I should probably confirm that the project's language version supports it. The separator still fills the background first and then draws the inset 1-pixel line on top, in that same order. The selected and unselected branches keep their colours. Nothing else in the renderer should need to change. Other methods I'm not touching now may still need a look for similar inline allocations.

Automated tests for painting are hard to write. A manual check should confirm the menus look the same. A useful optional check is to open and hover the menus many times while watching the process's GDI object count, which should stay flat instead of climbing.